In the Equipment method that adds or removes a gem stone's bonuses, the local that holds +1 or -1 is called `flag`, which reads like a boolean or bitmask. The name should say plainly that it is a direction multiplier, so the arithmetic is clearer to future readers. Behaviour must not change.

At the end of this method, `flag` is set to 1 when `isAdd` is true and to -1 otherwise. It is then multiplied into `stone.Defence` and `stone.Attack` and added to six fields on `pAttr`: physical and magic defence, plus the min and max of physical and magic attack. So `flag` only picks whether the stone's bonus is applied or taken back. A reader seeing `flag` might expect a bool or an enum mask. `sign` says what the value is and why it multiplies.

This is a pure rename of a local inside one method, so no callers or other files depend on it. I keep the ternary and every `+=` exactly as they are, rather than splitting into if/else branches, so the logic stays identical. I still need to check whether the switch above uses a variable named `sign`, since that would clash. A test that adds and then removes the same stone should leave all six attributes unchanged.